Lua scripts have no way to create a DGS_EventTriggerUtility.VoidDelegate from a Lua function. The class table only exposes New and __tostring, so the nested delegate type is unreachable from Lua. Scripts need to build these callbacks themselves so they can hook into C# event triggers.

The class registration for DGS_EventTriggerUtility currently covers only the constructor and __tostring. VoidDelegate is a nested delegate type, so Lua cannot reach it, and a script cannot produce a value of that type to hand to a C# API expecting one. I'll register a function named VoidDelegate on the class table. It takes a Lua function at argument 1, checked with ToLua.CheckLuaFunction, and wraps it through DelegateFactory.CreateDelegate for typeof(DGS_EventTriggerUtility.VoidDelegate). It pushes the result and returns 1. Any failure goes through LuaDLL.toluaL_exception, the same as the other wrappers. Passing a non-function will raise a Lua error rather than return nil.

DelegateFactory probably needs an entry for this delegate type, which still needs checking. A test should call DGS_EventTriggerUtility.VoidDelegate(function() ... end) from Lua, invoke the returned delegate from C#, and assert the Lua body ran.